The designer initialization code for the accept and cancel buttons (btnAceptar and btn_cancelar) casts each icon returned by ImageManager1.GetImage to Image before assigning it to the button's Image property. The cast is noise in generated-style code and makes the form harder to keep clean and consistent. The icon assignments should read plainly, with no change in what the buttons display.

Right now both buttons are cast to UILabel so their Image can be set, and the value assigned is ImageManager1.GetImage("Botones.icons8-check-16") or ImageManager1.GetImage("Botones.icons8-undo-16"), each wrapped in an explicit (Image) cast. The cast only does something if GetImage returns a type other than Image. Probably it already returns Image or a subtype, which makes the cast redundant, but I need to check GetImage's declared return type before I remove it. If it returns object, or something that only converts explicitly, then removing the cast will not compile, and I would have to keep it.

Assuming the return type fits, I will delete the cast at both call sites and leave everything else alone: the UILabel casts that reach the Image property, the resource keys, the layouts, and the other button settings. The change affects these two lines only and does not alter behaviour. The check that matters is that the project builds and that both buttons still show the check and undo icons. A null from GetImage behaves the same with or without the cast, so removing it changes nothing there.